The AMPro distance controller still uses the older names for the shared zone-type, test-state and fault-type enum members, so it probably no longer builds alongside the other AMPro controllers now being brought onto the same shared types. It also carries a `using` that appears unused. I want it to use the current names: zone types Forward/Reverse/NonDirectional/EXTENDED, test states Out_Of_Range and Not_Tested, and the L1E…L1L2L3 fault types. Zone timing, shot colouring, the table images and the phase-to-channel selection must behave exactly as before.

Today the controller builds zone flags and times from DistanceZoneTypes.forward, reverse, nondirectional and extended. It marks a shot point TestState.condition_danger when the test or its TestInfo has an error, or when IsActiveDCOffsett is set and the position has a negative X or Y; otherwise it marks it TestState.ok. It then picks the measured ITest/VTest amplitudes from frame values with a switch over lowercase FaultTypesx members such as ag, bc and abc. The sibling controllers being ported in the same effort already use names like L1L2, L2L3 and L3L1 and TestTypes.PickUp_DropOff. So this file is probably the odd one out, still pointing at member names the shared enums no longer define.

The fix is to swap each identifier for its current counterpart without touching any logic. For zones, forward, reverse and nondirectional become Forward, Reverse and NonDirectional, and extended becomes EXTENDED. That last casing is unusual, and I can't say why it differs from the others, but it is what I have to match. For state, condition_danger becomes Out_Of_Range and ok becomes Not_Tested. That reads better with the existing row code, which already shows Properties.Resources.notTested for the non-error case and outOfRange otherwise. For fault types, ag, bg and cg become L1E, L2E and L3E, and ab, bc, ca and abc become L1L2, L2L3, L3L1 and L1L2L3. The channel each case reads stays the same: phase 1 for L1E, L1L2 and L1L2L3, phase 2 for L2E and L2L3, and phase 3 for L3E and L3L1. The `using QuareLia.Hardware` directive looks unused here, so I'll drop it, but a build has to confirm that.

I considered leaving the old names and adding compatibility aliases in the enums, or comparing through integer casts. Aliases would spread duplicate names across shared types that other controllers already use in the new form. Integer comparisons would hide intent and break silently if an enum were reordered. Renaming in place keeps every comparison readable and lets the compiler flag anything I miss.

One thing still needs a look. The switch casts the integer dtpe.FaultType to FaultTypesx, so it depends on the ordinal of each renamed member matching the old one. If the shared enum's order differs from the old lowercase one, L1E would quietly select the wrong channel. I need to check the underlying values, not just the names. The same applies wherever TestState values are persisted or compared numerically.

The condition that decides the state stays exactly as it is. Only the two result values are renamed. The magenta-versus-gray border check moves to Out_Of_Range so that it keeps tracking the error branch, and both row-building sites compare against Not_Tested in the same way. The accumulation rule is unchanged: forward, non-directional, and extended only when IsExtendedZonesActive. Reverse zones still only set their flags.

A test should pin down several things. A point with an error, or with a negative coordinate under an active DC offset, gets Out_Of_Range, a magenta border and the outOfRange image. A clean point gets Not_Tested, a gray border and the notTested image. Each fault type reads its expected frame amplitudes. An extended zone contributes to the times only when IsExtendedZonesActive is true, and a reverse zone never does.